The VIP frame subscribes its left and right paging handlers to GUIEventMgr.funcs using bare numbers (807, 808). Nobody reading the code can tell what those numbers mean, and a renumbering would break them silently. The slots should be referred to by their named frame event IDs, as the other frames are being converted to do.

Right now OnActive adds OnVIPLeft and OnVIPRight to GUIEventMgr.funcs[807] and funcs[808], and OnDeactive removes them from the same two indices. The pairing is correct, but the magic numbers hide intent, and they must match exactly between subscribe and unsubscribe or clicks fire twice. GUIFrameEventID already holds named values for these slots, eVIPLeft and eVIPRight. Other frames are moving to casts like (int)GUIFrameEventID.eFrame_Close, so I'll use the same pattern here rather than adding local constants.

Before I swap them I need to confirm that eVIPLeft and eVIPRight really have the values 807 and 808. A mismatch would quietly rewire the buttons. Behaviour should not change otherwise: the handlers, the order relative to base.OnActive and InitVIP, and the pairing in OnDeactive all stay as they are. A quick check is that the VIP left and right buttons still page once per click after the frame is activated, deactivated and activated again.